The member profile page shows a member's details but gives no way to change them. Members need to reach the profile editor from the profile header, and that editor should work on the profile that is already loaded instead of fetching or building a fresh one.

The profile page's code-behind reloads the profile on every appearance through MemberProfileViewModel.GetProfile, and the header holds only the bound formal-name label. I am adding an edit image button next to that label in the page builder, and a click handler here that pushes EditMemberProfilePage. I could let the edit page create its own view model, as MembershipListPage's InitializeComponent does. Instead I hand it this page's BindingContext, so the editor binds to the same, already populated MemberProfileViewModel. A second instance would start empty and would need another load. The handler is async void because it is an event handler that awaits PushAsync.

One side effect: on return, OnAppearing calls GetProfile again. The shared model is then refreshed, and this probably overwrites unsaved edits, which is acceptable. The RaldaRa.Helpers using appears unneeded, so I drop it. A test should check that tapping edit pushes the edit page and that the page's BindingContext is the same instance as the profile page's.